The shared test company file starts out as a bare schema. It has no company record, tax codes, chart of accounts, preferences row or file key data, and no user is logged in. Tests that need a realistic file either add their own rows by hand or build a separate fixture that repeats what the company file service does. I want every test class to get a company file made exactly as a new AU file is made in the product, with the administrator already logged in. Each class must still have its own file so that tests cannot affect one another.

Today the constructor of TestCompanyFile builds a CompanyFile directly from a Connection and a ProductProfile, then calls EnsureCreated on a HuxleyDataContext. That only creates tables. Nothing the product writes when it makes a file ends up in them. The company file service tests work around this with their own fixture, LicensedCompanyFile, which rebuilds part of the creation steps and then adds an administrator. The general ledger tests insert a CompanyPreferences row themselves. The fixtures have drifted apart, and tests end up depending on whatever sparse data each one happens to write.

The obvious fix is to call ICompanyFileService.CreateDatabase with NewSettings in every fixture constructor, but creating a full file with reference data is probably slow, and xUnit creates one fixture per class. Instead I'll create the file once per test run as a template, using a Lazy with ExecutionAndPublication, because test classes may run in parallel and only one of them should build it. Each fixture then copies the template to its own temp path and opens it through Application.GetCompanyFileWithFileKeyData. It logs in through ILoginService as "Administrator" with an empty password, so services that expect a session user work. The template is deleted on ProcessExit, and each copy is still deleted in Dispose. I'll expose the company name and administrator name as constants so tests do not repeat the literals. LicensedCompanyFile can then go, and CompanyFileServiceTests can use TestCompanyFile.

Real reference data changes what tests can assume. I'm moving CurrentFinancialYear in NewSettings from 2026 to 2027, and the journal test's date moves from 2026-05-04 to 2026-08-04. Probably this keeps the entry inside the year the file treats as current and not in a closed earlier one. The journal test's account ids of 31 and 32 need a look against the seeded chart; 22 and 12 look right. Because the preferences row now exists, the test should set ChangeableTransactions on the first row rather than insert a second. SystemEntitlementId probably needs AllowChangePreviousFinancialYear at 1 and UserAccess at 2 to match the ids the reference data writes.

A test should pin down that the file holds the reference data. The company name should equal the constant, the tax code "GST" should exist, and account "1-1110" should be named "Business Bank Account".